Search queries break whenever the session ID stored in the user's session is not a plain number. The value goes unquoted into the stored-procedure call, so the generated SQL is invalid. Every model's search call should pass the session ID as a quoted value, so searches work whatever the session ID looks like.

Right now this model's search builder concatenates the result of Utils.GetSessionValue(Sessions.SessionID, "-1") straight after "@SessionID = ". Numeric session IDs work. A textual ID, like a GUID-style token, produces a bare token that SQL Server can't parse, and the call fails. The same pattern appears in many search models, with defaults of "-1", "0", "1" or "". The empty default already yields "@SessionID = ," today, which is broken too. So I'm fixing every builder, not just this one.

I'll wrap the value with Utils.SingleQuotesExceptNull rather than hand-adding quote characters in each string. That keeps one place responsible for quoting and leaves a real null unquoted. Numeric defaults become quoted strings like '-1'. SQL Server should probably convert those implicitly if a parameter is still typed int, but the procedure signatures still need a look. A test should assert that the generated EXEC text contains the session ID in single quotes, for both a textual ID and the fallback default.